The rumble code reads as if it builds some kind of controller input report with a header, sequence, status, checksum, timestamp and X/Y axes. In fact the buffer it fills is the kernel's force-feedback effect record, uploaded through the effect-upload ioctl. Its size constant is also named as if it were an axis state. This makes the vibration path hard to follow and easy to break: nobody can tell which field is the effect id, which motor is which, or why the type is 80. The names should match the effect structure. Behaviour must stay exactly the same.

Today `ReportBuffer` lays out seven 16-bit fields at offsets 0 through 12, with `EndOffset` at 14. They are named Header, Sequence, Status, Length, Checksum, Reserved and Timestamp. `ControllerReport` adds AxisX at 16 and AxisY at 18. Its constructor sets Header to 80 and Sequence to -1, and `SetAxes(y, x)` writes the two axes. The buffer is sized by `LinuxNative.BufferSizes.AxisStateSize`, which is 40 + IntPtr.Size. The doc comment on that constant already calls it sizeof(struct ff_effect), and the same constant feeds the size in `GetUploadEffectRequest`. So the code itself says what this buffer really is. Only the identifiers disagree.

The mapping to the kernel struct is direct. The head of ff_effect is type, id, direction, trigger (button, interval) and replay (length, delay), all 16-bit, and that matches the seven offsets. Type 80 is the rumble effect type, and an id of -1 asks the kernel to allocate a new effect. That explains why "Sequence" is the only signed field. At offset 16 the union begins, and for a rumble effect that means strong magnitude and then weak magnitude. So AxisX is the strong motor and AxisY the weak one. That agrees with the device code, where motor 0 drives AxisX and motor 1 drives AxisY.

I'm making this a pure rename and keeping the NativeBuffer approach with explicit offsets. The alternative would be a marshalled struct with a sequential layout. But the union's largest member ends in a pointer, so the total size depends on pointer width. The hand-computed size and offsets already handle that, and replacing them risks changing the bytes sent to the ioctl for no gain. Every offset value stays numerically identical, including `EndOffset` at 14 and the two-byte gap before the magnitudes at 16. The size expression stays 40 + IntPtr.Size. Only its name changes, to match what it measures.

There is one trap: the argument order. `SetAxes` takes y then x, which becomes weak then strong. I keep that order so existing callers don't silently swap motors, and I rename the method to say magnitudes. The doc comment keeps warning about the order. I also keep Id as the only signed field, so -1 still round-trips.

This touches several other places. In the device class, the `report` and `outputBuffer` fields and every AxisX/AxisY write move to the magnitude names. The base class's `isInitialized` flag actually means "a vibration change is pending", and `SupportsRumble` reads a flag called Button15 that is really the rumble capability bit, so the flags on the capability holder get their effect-type names. `GetInfoRequest` becomes an effect-count request. `BuildRequest` and `ReadBit` are redundant wrappers and fold into their single implementations. `SetUpdateLoop2` also loses its stray suffix. After that I need to check the whole project for any remaining uses of the old names.

A test should pin down the bytes rather than the names. A fresh `ControllerReport` should read 80 at offset 0 and -1 at offset 2. Setting magnitudes with weak=A and strong=B should put B at offset 16 and A at offset 18. The buffer length should equal 40 + IntPtr.Size, and the upload request code should encode that same size. Those checks show the renamed code sends exactly what the old code sent.